The generic editable base control in GenericUI no longer builds against the editing interface. It uses state it never declares: context, fixed and preferred height, control flags, typed format, command repository and the old value. It also ties some members to interface entries that are not there, and it is missing others that the interface requires. EditFinished cannot be subscribed to from outside. The class should compile and fully satisfy the editing contract with sensible do-nothing defaults, so every derived editor builds and hosts can use any of them the same way.

The class inherits UI_Page.CMargined and implements UI_General.IEditable. Its members read and write m_MyControlFlags, m_iFixedHeight and similar state, but the class never declares those fields. The m_bCommitOutChanges getter, for example, tests the DoNotCommit bit of m_MyControlFlags. Meanwhile IEditable is growing. It now declares EditFinsihed, EditStarted, the query and navigate events, p_EditContext, p_sTypedFormat, p_controlFocusTarget, p_sCheckStateText, p_font and p_BorderStyle. It also keeps ClearHost, ProtectCurrentValue and ReinstateProtectedValue. As written, the class leaves several of these unimplemented. It also says m_bCommitOutChanges and p_iFixedHeight implement interface members that IEditable does not declare, so it cannot compile.

My plan is to declare the backing state as Protected fields on this class: m_context, m_iFixedHeight, m_MyControlFlags, m_bFinishing, m_iPreferredHeight, m_bActive, m_sTypedFormat, m_CmdManagerRepository and m_valueOld. Derived editors can then share them. m_sTypedFormat should start as an empty string rather than Nothing, so format code never has to check for null. I will drop the Implements clauses from m_bCommitOutChanges and p_iFixedHeight and keep both as ordinary public properties, since callers may still use them directly. EditFinished is Private today, which means only the class itself can handle it. I will make it Public like the other events.

For the missing members, I will add Overridable defaults instead of making the class MustInherit. Derived editors that already work should not be forced to write stubs. ClearHost, ProtectCurrentValue, ReinstateProtectedValue and Test_Validate will do nothing. Test_Validate implements IXTETO.general.IUpdateBubbleConsumer.Test_Validate, which IEditable probably inherits, as it does Update_try. p_controlFocusTarget will return the control itself, p_sCheckStateText will return Text, and p_font will forward to Font. Editors with a child text box can override these to point at the real child.

p_BorderStyle needs more care. Today it is Public Overloads and hides the CMargined version. Because of that, callers holding the base type and callers holding this type could see different properties. I will change it to Friend Overrides and have it implement IEditable.p_BorderStyle, so the interface, the base class and this class all share one property. This only works if CMargined declares p_BorderStyle as Friend Overridable with the same type. I still need to check that in CMargined, along with any derived class that shadows or overloads p_BorderStyle itself. I also need to check every subclass that declares its own copy of one of the new fields or events, because those will now clash with or shadow the base ones.

A test should pin down the defaults. m_bCommitOutChanges should be true when no flags are set and also when only unrelated bits such as Silent or Programatic are set. It should be false once DoNotCommit is set through SetFlags. p_controlFocusTarget should return the instance itself, p_sCheckStateText should equal Text, and setting p_font should change Font. m_sTypedFormat should start empty. An outside handler attached to EditFinished should receive the event when a derived editor raises it.